A locale file in the table schema is not recognised when its JSON is pretty-printed, for example with Windows line endings, indentation, or a space after the colon. It is then read as a flat object and its translations do not load. Table locales should load however they are laid out.

Right now the loader trims leading whitespace from the text and then picks the table schema by matching literal patterns. It looks for text starting with {"entries" or with { followed by a bare \n and "entries", or containing "entries":[ with no whitespace anywhere. A file written as {\r\n  "entries": [ misses every one of these. The \r\n and the indentation break both prefix checks, and the space after the colon breaks the Contains check, so the file falls through to the flat-object path. Adding more literal variants would only chase one layout at a time. I'd rather keep detection by pattern, as the comment says, and match "entries" followed by any whitespace, a colon, any whitespace and [, using Regex.IsMatch. That covers every spacing and still avoids a trial parse.

A test should copy the resources and write a table-schema de.json that is pretty-printed with \r\n and a space after the colon. It should then check that Loc.Init("de") loads it and Loc.T("title") returns the entry's value. One edge case: a flat file whose string value happens to contain "entries": [ would now be taken as a table, but that seems unlikely.